The mouse input device keeps its capture thread in a field named just `t`. The name says nothing about what the field holds, so the start and stop paths are harder to read and review. The field should get a descriptive name. Behaviour must stay exactly as it is. The same kind of naming cleanup probably applies to other input files.

Right now the mouse device stores its capture worker in a private Thread field called `t`. Three places use it. BeginCapture creates it with a lambda that reads state, notifies listeners and waits on eventHandle while capture is true, then starts it. EndCapture clears capture, signals eventHandle, joins `t`, and only then unacquires the mouse and disposes the handle. The one-letter name works, but next to descriptive fields like eventHandle and surfaceHandle it stands out and makes the lifecycle harder to follow. I'm renaming it to `thread`. A bigger refactor, such as wrapping the loop in a helper or switching to a task, would touch the ordering that the comments rely on, so I'm avoiding it.

The rename has to cover the declaration, the assignment, Start and Join. The order in EndCapture stays the same: set, join, unacquire, dispose. The field is private, so no callers outside the class should break. Other device classes that use the same short name probably get the same cleanup. No new test is needed. Existing capture start/stop behaviour should still pass, including one state delivered on start and one more after EndCapture.